GVars is meant to hold the level's play statistics (launched, killed and free bubbles, bad shots), but it also carries an unrelated vector-averaging helper that pulls in Unity types. The class should hold only the statistics, so its purpose is clear and it has no engine dependency.

Right now GVars does two unrelated jobs. It keeps the level's play counters, and the add method updates an entry with TryGetValue followed by an increment. It also exposes CenterOfVectors, which averages a Vector3 array and returns the origin when the array is null or empty. That helper is the only reason the class imports UnityEngine, and the summary comment has to apologise for the mix. I could move the helper into its own utility class. But as far as I can tell nothing calls it any more, so keeping it in any form just keeps dead code around. I'll confirm that with a project-wide search before deleting it.

Once CenterOfVectors is gone, I can drop the UnityEngine using because nothing else in the class needs it, and narrow the summary comment to the statistics alone. System.Collections.Generic stays, since the stats dictionary needs it. The counter logic is untouched. The real check is that the project still compiles with no missing references. A quick test that adding to a fresh key and then to an existing key accumulates correctly would confirm the stats behaviour is unchanged.